Code that checks whether the app is in VR or desktop mode compares VRCameraState.Style against many different enum names and values, such as State.normal, Styles.Normal and Modes.desktop. These probably do not all exist or agree. Every check should use one consistent way to say "not in VR", so that mouse interaction and hover behave the same in every place.

In the mouse UI, Interact sends the selection to VRInspector.SelectAsset whenever Style is not VRCameraState.State.normal. Otherwise it takes the desktop path, which respects InteractLock. The controller and A-button handling, and the hover raycast through InteriorRaycast.Cast, run only when Style equals State.normal. Other classes compare the same property against VRRenderStyle.Normal, Styles.Normal, PlaybackStyle.FullFlatScreen, StyleType.default_, VEVRCameraState.CameraStyle.Flat, Modes.desktop, RealityStyle.Normal and VRStyle.desktop. They cannot all match the type of Style, so the project probably fails to compile, or the checks disagree.

I'm standardising on VRCameraState.VRStyle.none to mean desktop, and I'm changing every comparison across the files together. Keeping one of the existing names instead would leave "desktop" and "normal" both meaning non-VR, which invites the same drift again. Each == and != stays as it is, so only the enum member changes and the branch logic does not. I still need to check that VRStyle declares none and that Style is typed as VRStyle. A test should assert that with Style set to none, Interact takes the desktop path and hover raycasting runs, and that with any other style, Interact calls VRInspector.SelectAsset.